The event list code carries small readability problems. A cast on the standard font size may be redundant. The working directory is stored in a single-use local before building the CSV export path. A local in the export/delete button handler is called `Tag`, which breaks local camelCase naming and reads like the control's own Tag property. Please tidy these up without changing behaviour.

Right now the cell style's FontSize setter casts `Config.upsFontStandardSize` to double. In WPF a Setter value must exactly match the property's type, and FontSize is a double. So I only drop the cast after confirming that the config field is already declared as double. If it were an int, removing the cast would fail at runtime rather than at compile time. The constructor reads `Environment.CurrentDirectory` into `localCurrentDirectory` and uses it once, so I pass it straight into `Path.Combine`. The CSV path stays the same.

In `ExportButton_Click`, the local `Tag` hides the inherited `Tag` property of the window or control. A reader could easily think the code is testing the control's own tag and not the clicked button's. Renaming it to `tag` follows the camelCase style used elsewhere and removes that confusion. The logic stays identical: a non-Button sender gives 0 and does nothing, 1 exports through the file dialog, and 2 deletes the data. This fits the same naming cleanup going on in other files. There is nothing new to test. A quick manual check should confirm that both buttons still export and delete, and that grid cells still show the configured font size.